When the character customization is shown again, it hangs waiting for data. Its data was already loaded earlier, and calling LoadData again returns silently without raising OnDataLoaded. Anything that waits on that event never proceeds. A repeat load should report the data as loaded right away.

In CustomizedCharactersModel.LoadData, the first step checks IsAllDataReady. If the data is ready, the method simply returns. That is fine the first time, because the real load raises OnDataLoaded when it finishes. On a second showing, though, a listener subscribes to OnDataLoaded, calls LoadData, and never hears back, because the early return skips the event. Listeners probably rely on that event to build the customization UI, so it stays empty. The fix I want is to invoke OnDataLoaded, with the null-conditional call, inside that early-return branch, so that repeat loads behave like a completed load. The other option would be to make every caller check IsAllDataReady first. That would spread the same check across callers, and any caller that forgets it breaks again, so the event is the better place.

The event now fires synchronously, during the LoadData call. Any handler that assumes it runs later should probably get a check, as should anything subscribed across calls that now gets an extra notification. The test extends the existing scenario, after the data has already been applied. It subscribes a handler, calls LoadData again, unsubscribes, and asserts that the handler ran. This pins down the immediate report.